Gaining a relic does nothing today: the user's data never records it. A newly gained relic should show up in the user's relic table at level 1 with its maximum level from the relic table, and its bonus should take effect right away.

Right now `createRelic` has an empty body, so a gained relic is lost. The user's record belongs under tables/user/relic, keyed by the relic index. The relic object may be missing entirely for a user who has never had a relic, so I check whether `user["relic"]` casts to a `JSONClass`. If it doesn't, I create one and add it before writing into it. That way I never index into a missing relic object and assume the write will stick. The relic's `maxLevel` comes from relicInfo/relicArray at the parsed integer index. I copy it into the user's record so later level checks don't have to consult the table. The level starts at "1".

After writing, I call `relicManager.instance.relicUpdate()` so the bonuses are applied again without waiting for a reload. Probably saving stays with the caller; that still needs a check. A test should gain a relic on a fresh user with no relic object and assert that relic/<index> has lv 1 and the table's `maxLevel`. A second relic should add a sibling entry, not replace the object.